Several source files, this one among them, carry `using` directives for namespaces they no longer reference. That clutters the import lists, produces analyzer warnings, and creates false dependencies between components. The dead imports should go while compiled behaviour stays exactly the same.

This file imports `Ixtevo.Objectif.ApplicationParts.Client.Resources`, `...CoreViewModels.Services.CommandService` and `...EntityComponent.EntityExplorerModels`, but nothing in it appears to use a type from those namespaces anymore. The remaining imports cover what the code actually needs: core view model extensions and services, entities, entity enums, and the forms services, designer and helper namespaces. The cleanest fix is to delete the three unused directives. Leaving them or suppressing the warning would keep the misleading dependency on client resources and the command service. The same sweep goes through sibling files that have stale `Ixtevo.Guard`, `EntityServices` and similar imports. One of them also switches `IViewServiceDelegates` to a `using static`, which suggests it is a type rather than a namespace there.

The main risk is an extension method or an attribute resolved only through one of these namespaces. The compiler catches that immediately, so a clean build is the real test. The existing tests for this view model should pass unchanged, since behaviour must not differ.